The core test suite checks client-side pieces such as the profanity filter in isolation. Nothing confirms that the client can talk to a real game server end to end. A regression in connecting, logging in, creating a character or reading back the character list would only surface in manual play. I want a test that starts the tutorial's game server locally and drives the real client networking against it. It should log in, create a character, and confirm that the character list the client ends up holding contains that character, with exactly one character counted.

Today the test class ends with the profanity-table case. Every test there exercises client code without a server behind it. The client's networking path runs through Network.Instance's RPC calls, LoginClient's server list, and AccountManager's login state. That path is never driven against the game server that lives in the tutorial data. I want one test that crosses that boundary.

To host the server, the test needs the tutorial's Data folder. The test binary's location varies with the build, so I walk up from AppContext.BaseDirectory until a "002_Tutorial/Data" directory appears. I load Servers.Store and Servers.Data from that folder. Then I start Servers.Game.Server on a port from a briefly opened loopback TcpListener, which avoids clashing with anything already listening. That port could in principle be taken again before the server binds it, but the window is small. I leave the lookup helper returning null when nothing is found, so the server-side loads will likely fail fast and make the missing data obvious. That behaviour still needs a look in those loaders.

On the client side, I create the engine objects the RPC path probably depends on: UIManager, StringTable, LoginClient and NetworkManager. I seed AccountManager through OnServerLoginOK, as if the login server had already accepted the user. I give LoginClient a single game-server entry pointing at 127.0.0.1 and the chosen port. I turn AutoReconnect off on the connect RPCContext so a failure surfaces as an error instead of a retry loop. I drive each coroutine with the class's existing Run helper rather than inventing another pump. The new usings cover sockets and the obritia.Common and obritia.Game namespaces.

The test should pin down a few outcomes. ConnectAndLogin must come back with RPCError.OK and a user error code of 0. CharCreate for "CoreTester" must return OK. The CharList answer, deserialized as CharListAns and passed through SetCharList, must yield a first character named "CoreTester". JDGameData.GetCharCount must be 1, which shows that the client's saved state, and not just the wire reply, reflects the new character.